The report-building routine that lays out the subject/unit form uses local names that say nothing about their purpose, such as nae1, nae2, cn, ahe, loastarr and kk. Anyone reading the call into make_line_set_field_load_db3m, or the progress-bar setup just before it, has to work out what each one holds. A sibling form-building routine has just had the same cleanup. I want these locals given descriptive names so the method is easier to read and maintain, with no change at all to the generated document or the progress display.

Right now the method builds the replacement lists for the "▣ 합계" placeholder. It then creates three empty string lists, nae1, nae2 and cn, and passes them to make_line_set_field_load_db3m. It also keeps a flag, ahe, that defaults to true and takes edit_adjheight when edit_filename is not empty. loastarr holds ssubj2txt.Count - 1. kk is the progress bar's Maximum minus its Value, and it feeds proplusvalue. The logic is fine, but the names hide their roles. This routine should read like the sibling routine, which now uses names like title, g and bege_values.

I'll rename the height flag to user_adjheight, since it reflects the user's edit_adjheight choice. loastarr becomes alist_count and kk becomes prepos. The two empty lists in the old/new argument slots become st_old2 and st_new2. The sibling routine passes table3 and table4 in those same positions. The last list argument becomes dellfield. This is a pure rename of locals. Every expression keeps its operands and order: the bar still gets 10 plus the row count plus maxpage, and proplusvalue is computed the same way. Nothing outside the method sees these names, so no signatures change.

The main risk is missing a later use of an old name inside the same method, such as cn or nae1 after the call, or ahe somewhere further down. I need to search the whole method before the rename is done. The compiler will catch any leftover reference. A regression check should confirm that the form generated for a given input is the same as before. It should also confirm that progressBar1.Maximum and the value sent through FormSendEvent_max do not change, both with and without edit_filename set.